The territory Esc test and the lobby menu test each carry their own copy of the same helpers: press Escape for one frame, look up the quit prompt, and check that Esc with no window open asks to leave and that "no" keeps the game running. Keeping these in one place would stop the two tests from drifting apart when the prompt or the key handling changes.

Right now EscClosesTheBuildListOpenedFromTheHudAndTheNextEscAsksToLeave defines a local esc action (SimulateKeyDown of Escape, then one RunFrame at 1/30 s) and a prompt lookup of SpecialPanel_ExitDlg by FORM_NAME. It then repeats the final sequence inline: Esc, assert the prompt is visible, send OnClick to Button_Type2/Button_No, assert the prompt is hidden and that EngineLoop.QuitRequested is false. The lobby Esc test in LobbyMenuTests declares the same esc and prompt lambdas. I want single internal static helpers on LobbyMenuTests: Escape, ExitPrompt, and EscAsksToLeaveAndNoKeepsTheGame, which wraps the whole "asks to leave, no keeps the game" check. Both tests then call these. I'm placing them on LobbyMenuTests rather than in a new shared class because that is where the menu and Esc behaviour is already tested, and it has a Click helper the no-button press can use in place of SendMessage.

In the territory test, the check that the build list's Esc opened no prompt still has to allow for the prompt not existing yet, so it stays "null or not visible" and only calls ExitPrompt. The steps that the helpers do not cover stay in this test: resetting UIUtil.DisableEsc, and afterwards asserting that Scene.CurScene is still TERRITORY and that the HUD is visible. The test should still show that one Esc closes only the build list, and that the next Esc brings up the prompt, whose no leaves the game in the territory.